In the finance page and the other grid-delete handlers, lookup variables are created as a new empty list or entity and then overwritten at once by a LINQ query. This wastes an allocation and hides what the variable really holds. Each should be initialised directly from its query instead, with behaviour unchanged.

In two methods of this finance class, houseColl is first set to a new List<houseGatheringDetail> and then reassigned on the next line to the result of db.houseGatheringDetail.Where(p => p.rowID.ToString() == s_rowID).ToList(). The first list is never read, so it is dead allocation and noise. The same pattern appears in the other delete handlers, where an entity is built with new and then replaced by FirstOrDefault(). I fold each pair into a single declaration initialised from the query and keep the explicit type rather than switching to var, so the reader still sees the element type.

Behaviour must not change. ToList() never returns null, so the later houseColl.Count checks (!= 0 in one method, == 0 returning "f" in the other) still work. Where FirstOrDefault() is used, the existing null checks already cover the empty case, so the discarded default object never mattered. A test only needs to confirm that a matching rowID is still found and that a missing one still follows the same empty-result path.